The onboarding walkthrough's permission handlers for push and location use callbacks with meaningless parameter names (arg1, arg2). That makes it hard to tell what each argument represents when reading or maintaining the permission flow. The callback parameters should instead have names that make clear they are the messaging service and whether permission was granted. Behaviour must stay exactly the same.

The walkthrough subscribes to the "permission_push" message in two places: right after Register() when MySettings.Current.PushAttempted is false, and in the OnCompleted callback of the pre-prompt dialog when the result is true. It also subscribes to "permission_location" in a similar OnCompleted branch. Each lambda is typed (IMessagingService arg1, bool arg2). None of the lambda bodies read either parameter. They track "permission_granted", advance CarouselViewWalkthrough.Position, and unsubscribe. So the generic names tell a reader nothing about what is passed in, and the bool in particular looks like it might be a success flag whose value is being ignored.

I'll rename the parameters to service and granted in all three subscriptions. That keeps the explicit types, so the generic Subscribe<bool> inference stays unchanged. I'm not using discards or dropping the types, because the explicit typing probably drives which overload is picked. The rename is purely cosmetic. The bodies still never check granted, and I won't change that here. Other files probably need a look for the same pattern, to keep naming consistent. No test is needed beyond confirming that the walkthrough still builds and still advances one page per permission message.